The LanvoTo.Client.Advanced sources carry stale using directives. Some point at namespaces that have moved under LanvoTo.WebTime, and many others are no longer used. The leftovers clutter the files and likely break or confuse the build. The files should import only the namespaces they actually need.

This file imports a long list of namespaces: LanvoTo.Extensions, Bocif.Employees, WebTime.Core, Core.Schedule, and several ViewModels sub-namespaces (Calendar, Correction, Exchaustive, Helpers). The code probably needs only System.Windows.Controls, LanvoTo.WebTime.Bocif, LanvoTo.WebTime.ViewModels and ViewModels.Project. The rest look like leftovers from earlier namespace layouts. Across the project, references are moving from LanvoTo.ViewModels and LanvoTo.Bocif.Client to their LanvoTo.WebTime equivalents, so imports that no longer resolve or are unused should go.

I am only pruning here, not adding aliases or rewriting the remaining references. The one risk is a type the file still uses from a dropped namespace, such as an extension method from LanvoTo.Extensions or a Calendar view model. Extension methods are easy to miss because nothing names the namespace at the call site, so that needs a look. The check is a clean compile of the whole project with no behavioural change.